Avatar downloads for comment authors and post authors can leave broken files behind. If the network read or the disk write fails partway through, the request, the response and the file stream are never closed. The half-written image also stays under the Users folder, and later views will probably treat it as a valid cached avatar. The same code exists in three places in this file, for the commenter image and the post-author image each time. In every one of them the connection and file handles should always be released, and an incomplete image should not be left on disk.

Each avatar download in this file follows the same pattern. A FileStream is opened with FileMode.Create under myDocumentsPath plus "\\Users\\" plus the user name and the width and height. The path gets a ".png" suffix for commenters (mycmnt.authorUserName) and no suffix for the post author (postSelected.AuthorName). The code then reads the response stream 256 bytes at a time into content and writes each chunk out. Only after the loop does it call request1.Abort(), response1.Close() and Close() on the file stream. There are six copies: fsp1 and fsp2 in each of the three similar blocks.

The cleanup sits on the success path only. If GetResponseStream().Read throws on a dropped connection, or Write throws on a full disk, none of the three close calls runs. The file handle stays open until finalization, and the HTTP connection is held as well. Because FileMode.Create has already truncated or created the file, a partial image is left under the expected name. The caching logic around these blocks probably checks for that file's existence before downloading, so a truncated avatar could stick around.

I will wrap each block in try/finally. The stream variable is declared as null before the try and assigned inside it, so the finally only closes it when it was actually opened. A done flag is set to true right after the loop finishes. If it is still false in the finally, the file at the same path is deleted. I prefer this over a using block. A using block would close the stream but would not let me remove the partial file, and it would not cover the request and response cleanup I need anyway. I am not adding a catch. The exception should still propagate to whatever handles it today. I only want the resources released and the bad file gone on the way out. Pulling the six copies into one helper would be tidier, but I am keeping the repair local and matching the existing structure so the behavior is easy to compare block by block.

There are some edge cases. If the FileStream constructor itself throws, for example because of a bad character in a user name or a locked file, fsp stays null and done stays false. The finally then calls File.Delete on that path. File.Delete does not throw for a missing file, but it can throw for an invalid path or an access problem. In that case its exception would replace the original one. That is acceptable for now, but I want to keep it in mind. Ordering matters too: the stream must be closed before File.Delete runs, or Windows will refuse to delete a file we still hold open. request1.Abort() and response1.Close() now run unconditionally, which matches what the success path already did.

I also have to declare done separately in each scope. The commenter blocks and the post-author blocks sit in different nested scopes, so reusing the name done should not clash. I still need to check that no enclosing scope already declares a local called done, because C# forbids that kind of shadowing. The delete must use exactly the same path expression as the constructor. That means ".png" for commenters and no suffix for post authors. I am not changing the existing suffix inconsistency.

A test should fake a response stream that throws partway through a read. It should then check three things: the target file does not exist afterward, the response was closed, and the exception still surfaced. A normal full download should still leave the complete file in place.